The reverse (definition) drill in the quiz area is broken. Opening the ReverseTestQ page should show the first drill entry's definition. Today the drill is filled with each word's phrase instead of its definition. The data set also comes back under a table name the controller doesn't read, so the page can't show the entry. Users should be drilled on real definitions, in the shuffled order.

Right now the method that rebuilds the drill for a user deletes that user's rows from tblRandomDefinitionsQ. It then inserts a shuffled copy from tblwordsQ ordered by NEWID(), but it selects the Phrase column into the drill's Definition column, and a comment records that. The reverse drill is meant to show definitions, so the fix is to select Definition instead and drop the comment. The loader then fills the DataSet under the name "tblRandomDefinitionsQ", while the reverse-test controller reads ds.Tables["tblRandomDefinitions"]. That lookup probably returns null. I'll rename the filled table to match the controller rather than touch every controller access, since the controller is the consumer and already uses that name consistently.

The controller also needs to keep ViewBag.z in session, like the word drill does with ViewBag.x. A test should open ReverseTestQ for user 1 and check that the "z" span equals the Definition of the first row from the drill table's own query, in the same order. It should also check that calling Next walks through the entries and that going past the last one reloads the drill.